In the watch list loading loop, each parsed line is held in a local named `Watchlist`, which reads like the whole list rather than a single entry. That is confusing next to `WatchlistRecords`. Please rename it so the code says it is one record. Behaviour must not change.

The loop reads each line of the file at `_filepath` through `ReadAsciiFile` and splits it with `ParseCommaDelimitedData`. It then fills a fresh `VariablesWatchListRecords` with `Fields[0]` as `Call` and `Fields[1]` as `Description`, and appends it to `WatchListRecords.WatchlistRecords`. The local is called `Watchlist`, almost the same as the collection and its owner, so a reader can easily think the code is adding a list to a list. I'll rename it to `Entry`, which fits what it holds: one parsed record per line. A longer type-style name would also work, but it adds noise next to the near-identical type name.

The variable is local to the loop body, so nothing outside it needs touching. The comment about lines with fewer than two fields still applies as is, and so does the catch that stops loading at such a line while keeping the records added before it. Since behaviour is unchanged, existing tests should pass untouched. It is still worth a test that a valid file loads every record, and that a short line keeps only the records before it.